The telephony number helpers no longer build against the number service types the project now uses. The call number format values they pass to `DisplayToDisplayFmt` (national, international, international flat) use names that no longer exist. The wrapper should use the current format names and produce the same national, international and flat international strings as before, so that callers formatting phone numbers keep working.

This class creates a `CnoServiceClass` on an MTA thread through `Services.InvokeOnMTA`, loads its configuration with registry storage switched off, and then formats numbers. `ToNational`, `ToInternational` and `ToInternationalFlat` each check the number with `ThrowValid` and then call `DisplayToDisplayFmt` with a member of `enumCallNumberFormat`. Those members are still named `CndfExtTapiNational`, `CndfExtTapiInternational` and `CndfExtTapiInternationalAroundFlat`. The enum the project now builds against uses `CNFMT_` names instead. Elsewhere `FMT_E164` becomes `CNFMT_INTERNATIONAL_FLAT`, `FMT_NONE` becomes `CNFMT_UNKNOWN`, and the `XpTel3Net` using is dropped. So this file has to follow.

I map each old value to its plain counterpart: national to `CNFMT_NATIONAL`, international to `CNFMT_INTERNATIONAL`, and international flat to `CNFMT_INTERNATIONAL_FLAT`. I keep the behaviour the same and change no logic. `ToNational` still ignores `a_bPartnerNumber`, and I leave that as it is. In the `InvokeOnMTA` call I pass the lambda positionally instead of with the `deleg:` name, probably because the parameter name no longer matches; this still needs a check against the current `InvokeOnMTA` signature. Other callers of the old enum names also need a look.

A test should pin down that each of the three methods still returns the expected national, international and flat international form for a few sample numbers. For example, "+49 361 1234567" in flat form should have no spaces. Invalid input should still throw before formatting.